When a Phom table resets its seats between matches, each seat's cards clear but the laid-down melds stay on screen. That happens because the reset only goes through the general UI reset. The turn ring also needs a Phom draw-or-eat mode on the player's seat.

Today the meld cleanup sits inside ResetPhomPlayer. It calls ResetUI, then walks the EndPhomCardController's ListPhom and calls ClearPhomCard on each entry. The table controller is becoming a BaseGamePlayController over PhomPlayerController. That base probably resets seats through ResetUI in ResetMatchUI, not through ResetPhomPlayer, so the melds survive a reset. I could make the table call ResetPhomPlayer instead, but that would special-case Phom in shared code. Overriding ResetUI, calling base.ResetUI first and then clearing the melds, puts the cleanup where every reset path reaches it. ResetPhomPlayer keeps calling ResetUI, so it still clears both cards and melds. The early return when GetEndPhomCard is null still applies.

I also need a way to start the draw/eat countdown. PhomBocBaiThinking returns quietly if TimeCounter is null; otherwise it activates TimeCounter and calls PhomBocBaiCounter on its CircularProgressImage. That method still needs to exist there. A test should check that a base-level reset empties the melds and that a missing end-phom view doesn't throw.